The material module gives no way to see or switch the current account from the shell header, and nothing can yet open the IP-exclusion editor or the area picker. Users need an account bar with download and upload in the header, plus working dialogs for those two settings.

Today the module's initialisation registers the delivery-management page and one modal handler, AccountDailyBudgetSet. That handler shows its window modally over the main window and hands back the view model the caller passed in. The header region stays empty, and any request for ModalInteractType.AccountIpExcludeSet or AreaSelect has no handler behind it. I add the GlobalAccount view, which takes its view model through its constructor, to the container for navigation. Then I navigate HeaderRegion to it right away, so the account bar appears as soon as the module loads.

For the two dialogs I follow the existing budget pattern exactly. Each gets a ShowDialog call that returns the caller's parameter, so callers read the result once the window closes. I still need to check that IpExcludeSet and AreaChoose exist, that the two enum values are defined, and that HeaderRegion is declared alongside the other region names. A test can probably resolve these handlers, but opening the windows needs WPF.